In the 振替伝票 entry screen (A210), choosing 並び順 登録順 in 検索 and pressing 実行 does not give registration order. After that search, F2 (前伝票) and F3 (次伝票) should step through slips in the order they were entered, whatever their dates. F2 on the first slip should stay put and show 「これ以上先には進めません。」. The choice should also still hold when A210 is opened again. Users who enter slips out of date order rely on this to review what they just typed. A regression test should cover the whole sequence.

Several things break this together, so I trace the path from the dialog to the data access. The search condition dialog restores its snapshot in OnFormClosing whenever CloseReason is UserClosing. That is meant for a close from the title bar. Under Mono, though, the close that follows 実行 setting DialogResult.OK is also reported as UserClosing. So the 登録順 choice is probably thrown away the moment the user confirms it. I will keep the cancel for UserClosing but skip it when DialogResult is OK.

Next is the ordering value. In BEInputSlipCondition.OrderByType, UpdateTime is hard-coded to 3, while the other A210 and A250 names are aliases of Id or Date. Whatever 3 means downstream, it is probably not the header-id ordering that A210's NextJournal and PreviousJournal assume when they range on HeaderId from m_PrevSearchJournalHeaderId. Registration order is just ascending header id, so I will make UpdateTime an alias of Id, like IdSort.

Then the stepping bounds. In update-time mode, A210 uses the names IsGreaterThanOrEqual and IsLessThanOrEqual. In the comparison enum these map to GreaterOrEqual and LessOrEqual, so the range includes the slip being shown. The comment in NextJournal says FindNeighbor then has to skip that starting slip, which is fragile. I could fix the skip or rename the calls to the strict operators. Instead I will repoint these two names at Greater and Less, with comments saying they exclude the current slip. That fixes A210 without touching the FindNeighbor skip or other callers of the strict names. The catch is that the names now read wrongly. So before I move them I need to check for any other code that uses IsGreaterThanOrEqual or IsLessThanOrEqual and really means inclusive. The "previous" side also has to read newest-first so that the nearest lower id comes back, not the oldest. My note says the data access treats it as SmallerThan, but I still need to confirm that order in the query path. I will update the A210 comments to describe a bound past, or below, the last shown slip.

The edge cases matter. At the first registered slip, F2 must find nothing, keep showing that slip, and raise 「これ以上先には進めません。」 rather than wrap or repeat. After hitting that boundary, F3 must step forward normally. The choice should also survive a close and reopen of A210. From a fresh unsaved slip, F2 should then land on the last registered slip.

For the test, in company 振替004o, I register three slips whose registration order differs from their date order: 1,100 on 4/21, 2,200 on 4/20 and 3,300 on 4/22. That way a fallback to date order would show up as a different sequence. A timer finds the modal search dialog, clicks the 登録順 radio button and then 実行. That goes through the real OK close path, which is the Mono case.

I record DrMoney after each key and any message text. The expected sequence is 3,300; F2 2,200; F2 1,100; F2 1,100 with the boundary message; F3 2,200; F3 3,300. I then close A210 with No and reopen it with the date set to 4/20. Two F2 presses should give 3,300 then 2,200, which pins down that the order persists.